Several till records go wrong and none of this is covered by tests. A reprinted receipt can show the wrong cash: a 入金 entry numbered like the sale gets added into the sale's payment line. At startup the till does not go offline when offline selling is on and forced in the settings. Saving the offline settings does not switch the till online or offline until a restart. The shift report's 应交现金 and its rows must keep their decimals. Cashiers rely on these figures to balance the drawer, so each needs fixing and a test that pins it.

The receipt code sums 出入金记录 by 结算方式 for the sale number, filtering only on 单据类型_单据编号. 入金 and 出金 records get their numbers from counters of their own, so one of them can carry the same number as a sale. Its amount then lands in the sale's payment line on a reprint. The fix is to also filter on 单据类型, using Lsd or Lsthd depending on xs. I prefer this to renumbering the cash records, because numbers already stored would still collide. To test it, I sell two SP1 at 12.5 with 30 tendered, then enter a 入金 of 100. I assert that the 入金 shares the sale's number, so the test really covers the collision. Then I reprint through Prn_Dj to a temp frx. The printed file must read 现金:25.00: the 25 the sale kept, with neither the 100 nor the 30 tendered.

At startup, read_gsxx decides offline mode by reading OffLineSale.Cur_OffLine_State_Flag. That flag is the state it is about to set, not the setting, so the 强制进行断网销售 flag in the saved settings has no effect. I'll give OffLineSale a function that puts the rule in one place: offline when 启用断网销售 is on, and either forcing is on or the server does not answer. read_gsxx and the settings dialog can then both call it, rather than each rebuilding the condition.

Check_Link_Dbsys_Server opens a MyDB itself with the SQL server fields. I'll change it to go through Open_Server_Db, so it also works when the main database is an Access file. The tests run against Access, so the "server out of reach" branch has to work there. This probably needs a check that Open_Server_Db opens the main database and not the current path when the till is already offline.

FrmSet_OffLineSale's save writes the settings and logs the change, but it leaves the live state alone. After write_gsxx it should call Set_OffLine_Info with the same rule, so turning forcing off brings the till back online at once. The edge case is that switching changes LOC_Str_dbpath. The test records the main path first. It sets Use and Must to 1, writes the settings, and copies the main mdb to the EMP file under the startup folder so offline mode has a file to use. Then read_gsxx must set the flag and point LOC_Str_dbpath at StartupPath\OffLine. Unticking chkMust and saving must clear the flag and restore the main path. A Finally calls Set_OffLine_Info(False) so later tests don't run offline.

For the shift report, the test writes four cash records with mixed signs and a fraction: 200, -50, 62.6 and -17.5. It opens frmreport_jbbb and expects 应交现金: 195.10 in lbhz. It also expects the first four grid rows to show the exact decimals in 金额. Whatever in that report's query or formatting loses the fraction still needs a look. This test is what pins it down.

Two tests now need SP1 in 新商品信息 and wj仓库, so I'll move the two inserts into a shared helper and use it in the upload test as well. The class summary should list the new coverage too.